Several multiplayer game-state paths misbehave. If the host disappears during the countdown, the game state never records that it timed out. Shots can crash when no game logic is active unless verbose logging is on. The recent-hit damage doubling applies to stale hits instead of fresh ones. The connectivity check reports everyone connected whenever the local player is in the game. All four should behave as their names and intent suggest.

These are four separate bugs in MultiplayerGameState. In the countdown branch of the disconnect handling, the host leaving sends the player home but leaves _state at EGameState.Countdown. Anything that later inspects the state still sees a countdown in progress, so I set it to EGameState.TimedOut before the cleanup runs. In OnPlayerShoot, the null check on ActiveLogic sits inside the verbose-debug guard. At any lower debug level it is skipped, and ActiveLogic.OnWeaponShot then dereferences null. I make the null check and the early return unconditional and keep only the warning behind the debug level. Moving the whole guard would have kept the crash, so the check itself has to come out of it.

The wasShotRecent flag is true when two or more ticks have passed since LastHitTimestamp, which is the opposite of its name. It doubles the multiplier for old hits and not for recent ones. I flip the comparison to less than two ticks and fix the comment to match. AreAllPlayersStillConnected returns true as soon as any player is the local player, so the real check never runs for participants. The intent is probably to short-circuit only for an observer who is not among the players, so I negate the condition. I still need to look at the callers, since they may have depended on the old always-true result. Tests should cover a shot with no active logic at a non-verbose level, the multiplier at exactly one and two ticks, and the connectivity result with and without the local player present.